The routine that finds the COM port of a USB device by vendor and product ID, by querying WMI for Win32_PnPEntity entries, leaves its WMI handles undisposed. The searcher, the result collection and every device object it inspects stay alive until garbage collection. When the lookup runs repeatedly, this can pile up unmanaged WMI resources. All of these objects should be released as soon as they are no longer needed, including when the method returns early on a match. The lookup behaviour itself should stay the same.

Right now the method builds a ManagementObjectSearcher inline, calls Get() and takes the enumerator from the result without keeping a reference to either object. Only the enumerator is disposed, in a hand-written try/finally. The ManagementObjectSearcher, the ManagementObjectCollection, and each ManagementObject cast from enumerator.Current are never disposed. These wrap COM/WMI objects, so every call leaks handles until finalization. Machines with many PnP entities make that worse, because each entity is its own ManagementObject.

I plan to hold the searcher and the collection in nested using blocks. I'll keep the existing enumerator try/finally inside them instead of switching to foreach. That keeps the current structure and explicit disposal of the enumerator while adding cleanup around it. Each ManagementObject gets its own using block. The early return true inside the loop, after comPort is set, still runs every dispose on the way out: the object, then the enumerator, then the collection, then the searcher. The Caption and DeviceId reads, the VID_ and PID_ substring checks, and the COM\d+ regex with Globals.DefaultRegexTimeout stay exactly as they are. The outer try and whatever handling follows it stay untouched.

One point to watch is that a null Caption or DeviceId would still throw inside the using block, but disposal still happens, and that was already the behaviour before. A test should check that a matching device still yields the same comPort and true, and that a missing device still falls through to the not-found path. Leaks are hard to unit test, so a loop of repeated calls checked against handle counts is a reasonable sanity check.